The ribbon tab mode enum lives inside the Commands class, so every screen that deals with tab modes, including the ribbon customization layout, has to spell it Commands.TabMode. Tab modes are a ribbon and tab concept, not a command. I want TabMode to be its own type that can be referenced directly, with no change to how tab modes are shown, checked or saved.

This property exposes the selected tab's modes as a checked list. The getter lists View2D, View3D and Settings as the available names. It then walks Enum.GetValues over the enum and marks each value that the Mode of the selected node's FormCustomizeRibbon.TagTabPage has as a flag. The setter starts from zero and ORs in each selected entry, but only entries that match a defined enum value. The logic is sound. The only trouble is the Commands.TabMode qualification, which ties the type to Commands. So here I only shorten every reference to TabMode and leave the loops, the HasFlag check and the zero start as they are. The existing comment about a zero-valued member always counting as set stays true, because the enum's members don't change.

The real move happens elsewhere. TabMode probably goes to namespace level, or to a namespace this file already imports; I still need to check which one and confirm the short name resolves here. Every other Commands.TabMode reference in the project has to be updated the same way, including any serialized or designer code. A test should confirm that each flag combination survives a round trip through this property, and that unchecking everything still stores zero.